Three cart-page problems need fixing. First, a deal-site code (such as a Groupon code) shows a $0.00 total when applied. When the cart refreshes, for example after opening Shipping Policy and coming back, the discount is lost. Second, the pickup and shipping-address choices follow whichever group was checked last, not the whole cart, so one group can undo another's pickup or shipping. Third, when checkout fails or returns no order number, the user sees nothing and stays on the cart. They should get a clear message saying the order could not be placed, so they can try again.

`calculateProductWiseDisc` starts `productwiseDisc` at the promotion amount, or 0.0 when there is none. It then lets `referralCodeAmount` override that. A deal-site code carried in `couponCodes` with type "2" is never considered. The apply flow shows the right total at first, probably because that handler sets the discount directly. The next recompute after a cart refresh resets it to zero. I want to keep the existing precedence and add the deal code as the lowest layer. It starts as `Convert.ToDouble(couponCodes.discountamt)` when `couponCodes` is non-null and its type is "2", otherwise 0.0. A promotion with a positive amount overrides it, and a positive referral amount overrides both. Building it this way, not as a new if-chain, keeps the ordering obvious. I still need to check what `discountamt` can hold. Convert.ToDouble returns 0 for a null string, but it throws on text it cannot parse.

In the group loop, the pickup and shipping flags are recomputed from `cart`, which is the current group. The existing comment admits that the last group with a shippable product decides both `_isPickUpfromStore` and `_showShippingAddress`. So a cart with a pickup product in one group and a shipped product in another can end up with one flag wrongly false. The two inner queries should look across every product in `_cartGroupModelList`, flattened. I'll keep the outer guard as is, so `_isCartHasProducts` still depends on the group having a shippable product. The reset above the loop still matters because the method reruns on every cart change. Both flags can be true together, and the comments should say "cart" rather than "group".

At checkout, the code only acts on a non-empty order number from `CartCheckout`. An empty reply or an exception that the catch swallows leaves the user on the cart with no feedback. I'll show an alert after the try/catch whenever `isSuccess` is false, using `PopUp.AlertPopup` with the text "Your order could not be placed. Please try again." Putting it after the catch covers both failure paths with one message, so I don't duplicate it inside the catch and the empty-reply branch. I need to confirm that `isSuccess` starts false before the try and is set only on the success path. Otherwise the alert could fire after a good order or stay silent after a bad one. The comment about "no popup is shown" also needs updating.

The alert arguments are probably the same ones used for other alerts on this page; I'll match whatever the neighbouring calls pass.

The tests should pin down three things. After applying the Groupon code and refreshing the cart through Shipping Policy and back, the total must stay $0.00. With the app URL pointed at an unreachable host, confirming the booking must show the new message. Restoring the URL and confirming again must then place the appointment normally.